Several forms build the same bottom "Close" button, field-table rows and button strips by hand, each copying the same size, dock and click wiring. This drifts easily and makes layout changes tedious. The goal is one shared way to build these pieces, so every form looks and behaves the same.

Right now FrmAvailableSchedule creates btnClose itself. It makes a Button docked to the bottom with Height 32, hooks Click to Close(), assigns it as CancelButton and adds it to Controls after lstSlots and dteDate. FrmPayments and FrmChangeAccount repeat the same lines, and the field-editor forms repeat the TableLayoutPanel row and FlowLayoutPanel button setup. I'm moving all of that into a shared MyLayout helper. Here, BottomButton(this, name, text, handler) creates, wires and adds the button and returns it, and the result goes straight to CancelButton.

The order matters. The call has to come after Controls.Add(lstSlots) and Controls.Add(dteDate), because docking depends on the order controls are added. The helper therefore has to add the button to the form's Controls itself; returning an unattached button would not be enough. A test should check three things: btnClose exists with the text "Close", it is docked at the bottom, and CancelButton points to it so Escape still closes the form.